When a mission is completed and its time limit has also expired, the player gets the "mission accomplished" message and reward and then is told in the same check that the mission was lost. A completed mission currently stays in the active list, so it can later be reported as failed too. A completed mission should end there, with no loss reported.

The loop walks `UmaMissao.missoesAcontecendo`. For each mission it first calls `VerifyEnd()`, and on success it plays the "missaoCumprida" sound, sends the completion message, pays the `recompensa` and removes the entry from `diarioLog`. It then falls through to the `TerminouMissao()` block, and the comments say that block handles the timeout. The completed mission is never taken out of the list, so on this pass or a later one its timeout branch fires and it is reported as lost.

My fix is to remove the mission from the list right after the reward and log cleanup. I step the index back with `i--` so the next entry isn't skipped, and `continue` so the timeout check never runs on a completed mission. I also make the completion check run only when `TerminouMissao()` is false. That way a mission whose time has already run out is handled as a loss, even if its goal happens to be met. A test should pin three things: a mission met in time is rewarded once and leaves the list, a mission met after timeout is only reported lost, and the mission next to a removed one is still checked.